The client-side level manager has locals with misleading or opaque names, and they make the code hard to follow. The clearest case is the per-frame tick loop, where "timePassed" actually holds the number of ticks due this frame rather than an amount of time. Others include "numberOfForRealPlayer", "teamSetupData1" next to the dictionary "teamSetupData", and "bID". There are also one-use temporaries that add nothing. I want these names to say what the values mean and the pointless temporaries folded in. Behaviour must stay exactly the same. This is a readability cleanup only.

The client's tick loop takes TimeData.TimeMs, divides it by TimeData.TickRateMs to get the tick implied by the clock, and subtracts TickId. The result is the count of ticks owed this frame. That count is capped at maxTicksToProcess, with the surplus added to TickId, and then drives the for loop. The local holding it is called timePassed. Someone reading it as milliseconds would misread both the cap and the loop bound, and the surrounding comments already talk in ticks. I'm renaming it ticksToProcess so the name matches the comments and what the value really is.

The other names have the same kind of problem on a smaller scale. In the team setup loop, teamSetupData1 sits right beside a dictionary field named teamSetupData, and the two differ only by a trailing digit. I'm calling the element teamData. In DralaLioEvent_ShowWinnerScreen the loop variable bID becomes playerId, since it is used as a key into Players. The "Players Left" FMOD parameter is computed in two places, both starting from infos.Count and subtracting one for each isReplacementBot entry, and both use numberOfForRealPlayer. I'm renaming it realPlayerCount in both places so they stay consistent. I'm not merging the two copies into a helper. That would move logic around, and this pass should stay purely mechanical so it reviews easily.

Two temporaries carry no meaning. In Start, the ClientGSHolder local exists only to read .clientGS. In the snapshot rendering, delay exists only to pass TimeData.TimeStateDelay to Interpolator.Get. I'm inlining both. Evaluation order and the number of accesses do not change: ClientGSHolder.Instance is read once either way, and TimeStateDelay is read once right before the call. So clientGS, online and the interpolated snapshot come out the same.

The edge cases to be careful with are in the tick loop. The subtraction is unsigned. If TickId were ahead of the clock it would wrap around, and the cap would only bound the work. Renaming touches neither the arithmetic nor the types. The variable stays uint, the comparison stays strictly greater than maxTicksToProcess, and TickId still advances by the excess before the count is clamped. The for loop still compares an int index against the uint count as before. I'll go through each occurrence so no stale reference is left. The compiler would catch a missed rename anyway, but a name that accidentally matches a field would not be caught, so I'm checking that none of the new names shadow an existing member.

This is part of a wider naming sweep across the client code. Single-letter packet locals in the online sender, the "mirror" flag in the vote manager, the bool parameter in HoleSignaler and similar names in other classes get the same treatment. None of these renames touches a public signature that callers bind to by name, apart from parameter names. C# named arguments could in principle depend on those. Any call sites using named arguments for Init or AssignFavourites probably don't exist, but they still need a look.

There is no new behaviour to test. The point of verification is that behaviour is unchanged. Useful checks are: with TickId equal to the clock-derived tick, zero ticks run; a stall leaving 120 ticks due with a cap of 100 advances TickId by 20 and runs 100; and the "Players Left" value equals the real player count with replacement bots excluded. If any tick-loop tests already exist, they should pass untouched.